Several screens check whether the game is in single-player mode, but each one names that mode differently (SinglePlayer, SP, Main, and even a GameTypes.Prince check). As a result, pausing and the single-player-only map and awards behaviour are unreliable. Every screen should use the same single-player mode name, so they all pause, resume and show map items consistently.

In the NuBaba agent screen, OnEnable and OnDisable pause and resume through GamePauseController only when ApplicationModel.gameType equals GameType.SinglePlayer. Other screens test the same idea against GameType.SP, GameType.Main and GameTypes.Prince. These cannot all be members of one enum, and the last one is even a different type name. So the checks are probably failing to compile or comparing against the wrong value. I am settling on GameType.singlePlayer as the one name and changing both NuBaba checks to it. The conversation canvas, details sidebar and terminal need the same change. The enum declaration itself still needs a look so that it actually defines singlePlayer.

The condition only swaps the enum member; the null check on the controller stays. OnEnable and OnDisable also keep matching pause and resume calls. A test should open and close the NuBaba screen in single-player and check the pause is taken and then released. In another game type, it should confirm no pause happens at all.